Several test classes each define their own private helpers for reading and writing saved values by index into StaticVar.keySaveGame. This duplication invites drift between copies. The tests should share a single definition of this save-key access so every suite reads and writes saves the same way.

Right now ShopTests and GameplayTests each carry a `key(i)` that calls SaveGame.instance.getKey with StaticVar.keySaveGame[i] and a default of 0. Each also has a `setKey(i, v)` that calls SaveGame.instance.setKey(v, StaticVar.keySaveGame[i]). DataTests has its own copy of `key` as well. The copies happen to agree today, but nothing keeps them in step. A change to the default value or the argument order would have to be repeated by hand in every file.

The static TestGame helper class already gathers shared test plumbing, so I'll move `key` and `setKey` there as public statics. Each test class then takes `using static TestGame;`, which keeps every call site reading exactly `key(3)` or `setKey(2, 10)` with no qualification and no other edits. The behaviour has to stay identical, including the 0 default on reads. I'll still check that no other test class keeps a private `key` or `setKey`, since calls would bind to it instead of to the imported ones. The existing tests already exercise both helpers, so they passing unchanged is the check.